Several local variable names in the input controller don't say what they hold. The mouse's terrain hit point is called `screenPos`, even though it is a world-space position. The two raycast masks are `layerMask` and `layerMask2`. Readers have to trace the code to learn what each one is. I want the names to say what the values are, with no change in behaviour.

In `UpdateGridHighlightPosition`, the value returned by `GetMouseTerrainPos()` is stored in `screenPos` and passed to `GridController.GetNerbyCell`. The method name suggests a point on the terrain, so "screen" is misleading. That invites someone to treat it as screen coordinates, for example by feeding it to `ScreenPointToRay`. I'll rename it `mouseWorldPosition`. In `GetInputTarget`, the masks built from the "Buildings" and "DragLayer" layers are `layerMask` and `layerMask2`, and only the `NameToLayer` call tells you which is which. I'll call them `buildingsLayerMask` and `dragLayerMask` and update their one use, the combined mask passed to `Physics.RaycastAll`.

These are purely local renames. No signatures, fields or serialized names change, so nothing outside these methods needs touching. I'm not renaming `GetNerbyCell`, despite its spelling, because it lives in the grid controller and callers elsewhere probably depend on it. Related cleanups are happening nearby, but this file only needs the renames. There's no new logic for a test to pin down. Compiling, plus a quick check that dragging still highlights cells and tapping still picks buildings, is enough.